The facade dimensioning helpers in RevitAIPlugin.Commands do not agree on what to call their shared types. The opening visibility classification, the facade terminal result and the facade extent each go by a different name depending on which file you read. Some of those names do not seem to match any declared type, so the partial command class probably does not compile as it stands. I want every helper in this file to take the same visibility and terminal types that the rest of the pipeline passes around. That way the project builds and the helpers can be called from one another without adapters.

Several helpers in this file take a parameter named visibility typed as OpeningChainVisibilityResult. These include the side logging helpers, the per-dimension reference logger, the experimental wall-chain runner and the 410 terminal resolution routine. The terminal routine also declares `out RestoreTerminalResultAuto terminals`, initialises it as not Ok with the reason "unresolved", and Log410OpeningTerminalInheritance reads the same type. The sibling files already type visibility as OpeningVisibilityClassification, or are being moved to it. That type is the private class declared on the command and is now becoming partial. The sibling files also use FacadeTerminalResolutionAuto for the 410 terminal pair, as in Log410TerminatedCleanOpeningPlanAuto and the facadeTerminals local. The names in this file probably describe the same concepts but do not line up with the declared types. Calls that pass these objects between files therefore cannot type-check.

I could add a wrapper or an implicit conversion from OpeningChainVisibilityResult. That would mean keeping two parallel models of the same classification and copying Openings between them, which adds drift for no benefit. Retyping the signatures to the canonical types is simpler. The method bodies only use members such as Openings, Ok and Reason, so nothing else has to change as long as those members exist on OpeningVisibilityClassification and FacadeTerminalResolutionAuto. I still need to confirm that FacadeTerminalResolutionAuto really has settable Ok and Reason properties, because the initialiser and the early-return paths assign terminals.Reason.

Callers of these helpers in other files need a look to confirm they already pass the renamed types. Any remaining reference to OpeningChainVisibilityResult or RestoreTerminalResultAuto elsewhere should be retyped or removed. The main check is a clean build of the whole partial class. If there is a test harness, it should pin that the terminal routine still returns false and sets a non-"unresolved" reason when facade410 is null or invalid, namely "no valid pristine 410 reconstructed façade". It should also pin that Log410OpeningTerminalInheritance still returns early on a null log or null terminals.